When the engine reports an internal error, TalviMex tells the user "no real roots". That message is wrong and misleading. An internal failure should appear as a critical error, so users and support can tell real engine faults apart from ordinary math results.

This enum in the TalviMex.Manager namespace maps the engine's error codes onto our own user-facing error kinds. Most entries make sense. ErrInternalError, however, is aliased to NoRealRoots, so any internal failure shows up as a solver result about roots. That hides real faults and sends users looking for a mistake in their math. Other mappings here are loose too, such as ErrBadArgs going to VariableOfIntegrationNotSpecified, but I'm leaving those alone. I only want to fix the one that is plainly the wrong category.

The fix is to alias ErrInternalError to CriticalError. CriticalError is the value the rest of the code probably already uses for unrecoverable conditions. I still need to confirm it exists among the target values and carries the intended message. Because these are enum aliases, anything that switches on NoRealRoots or ErrInternalError needs a look. Once the aliasing changes, a switch case may be duplicated or a branch may behave differently. A test should check that ErrInternalError equals CriticalError, and that NoRealRoots still produces its own message.